Printing from the one-pager form, whether a single page or all outlets, throws when no printer is installed. The same happens when the app opens the saved Excel file and no program is registered for it. Either failure brings the form down. Both should end in a plain message instead. The UI tests should go down the OK/Yes paths rather than cancelling around them.

Today the print handlers on frmOnePAGER call PrintDocument1.Print() whenever PrintDialog1 returns OK, and nothing catches the exception that comes when no printer is present. The Excel export calls Process.Start on the saved file after the user says Yes, and that is unguarded too. The MapTests test works around the printer problem by answering Cancel, so the print path is never run. It counts two dialogs shown, one for each print dialog. I'll wrap the dialog-and-print calls in a try that shows ex.Message, and guard p.Start the same way. This is better than checking for printers up front, because any print failure then ends in a message.

In the test, the Cancel answer goes away and OK takes the path through the new message. The assertion then counts exactly two "No printers are installed." messages, one per print command, instead of counting every dialog. The Dialogs helper also has to stop overriding a result that OnForm already set. Otherwise buttons clicked inside a handler get clobbered. The batch test should assert that the "Couldn't open the Excel file" message appears after answering Yes.